The comment above the "other" connection range test names the wrong enum and the wrong lower bound. It points at DisplayConnection and Internal, while the code tests ConnectionType from Interna through Virtual. The comment should name the enum and members the code actually uses, so that anyone reordering that enum knows this check depends on it.

The classification of a monitor's connection as "other" is a range pattern, m.Connection is >= ConnectionType.Interna and <= ConnectionType.Virtual. The warning comment above it says the test depends on the declared order of DisplayConnection and counts everything from Internal through Virtual. Neither name matches the expression. Someone searching for ConnectionType to see what depends on member order would not find this comment. Someone reading the comment would look at the wrong type.

I am only correcting the comment's wording, not the range test. Renaming Interna or replacing the range with an explicit set of members would also be possible. That would touch the enum and other places that use it, which still need a look, and it would change behaviour rather than documentation. The rest of the comment, about reordering or inserting members changing which screens are offered an unlock, stays as it is. No test is needed because runtime behaviour does not change.